The per-sensor alert cooldown lives as a bare dictionary inside the main window's alert handling, so nobody can test it without building the whole form. I want that "one alert per sensor per cooldown window" rule testable on its own, with unchanged behaviour.

Today MainForm keeps `_alertCooldown` as an ordinal `Dictionary<string, DateTime>`. In the alert path it looks up the sensor id. If the last admitted alert is younger than `AlertCooldownMinutes`, it returns. Otherwise it stamps `now` and goes on to deliver. The rule is small, but it is tangled with the form, the settings and `DateTime.UtcNow`, so a test has to drive the whole window. I'll pull it into a small internal class with one method. That method takes the sensor id, the current time and the window, and answers whether the alert goes through, restarting the window when it does. Passing `now` and the window in keeps it free of the clock and the settings. I'm keeping the ordinal comparison and the strict less-than, so an alert exactly one window later is admitted.

I'm also adding a way to forget every sensor so each one's next alert goes through. Whether MainForm should call it, for example when settings change, still needs a look. In the form only the field type and the guard change; the log-before-cooldown order and the delivery stay as they are. A test should pin down several cases with a fixed start time. The first alert passes. The same sensor just inside the window is refused. A different sensor in that window passes. The same sensor exactly at the window edge passes. After a clear, the sensor passes again.